When I untick "Hesap Aktif" on a cari card and save, the account still shows under the Aktif tab of the cari list and never shows under Pasif. An account switched off on its card should drop out of Aktif and appear as passive, so the list matches what the user set.

Today the list filter in CariServis decides state only from SIL. SIL=0 means active, -1 means passive, and any other value (Sil writes -2) means deleted. The card's "Hesap Aktif" checkbox writes AKTIF, not SIL, so a card saved with the box unticked keeps SIL=0 and stays in the Aktif result. The fix is to let the filter read AKTIF as well. I leave the SIL encoding and the save path alone, because changing those would touch Sil/Geri Al and existing data. Aktif becomes SIL=0 and AKTIF not 0. Pasif becomes SIL=-1, or SIL=0 with AKTIF=0. Silinen stays as it is.

For edge cases, a NULL AKTIF is treated as 1 so that old rows stay active. A deleted row with AKTIF=0 must stay in Silinen only, which is why the Pasif branch requires SIL=0 before it looks at AKTIF. A test should untick the box on a card, save it, and then check that the cari is missing from Aktif and present in Pasif. It should also check that delete and undo still move a record between Silinen and Aktif.